This form's code builds with a pile of avoidable compiler warnings and leftover clutter. Several empty catch blocks declare an exception variable they never use. One object is created and then thrown away on the very next line. The command setup in the album query and page-renumbering routines goes through throwaway local aliases that are later set to null. The transaction variable in the renumbering routine also has an unclear name. I want the file tidied so warnings that matter stand out and the code reads plainly. Runtime behaviour must stay exactly the same.

Several empty catch blocks declare `catch (Exception ex)` and never touch `ex`: the one after `Module1.myConnection.Close()` and `Module1.BigTrans = null`, and the two around the `DataGrid4` and `DataGrid2` `TableStyles` updates. Each produces an unused-variable warning. Dropping the identifier and keeping `catch (Exception)` silences the warning without changing what is caught. The later handler in the renumbering routine does use `ex` in its rollback message, so that one keeps its variable.

Before `MyBindingManagerBase` is set from `this.BindingContext[ds, "albumtable"]`, it is first given a fresh `System.Windows.Forms.BindingContext()`. That value is overwritten on the next line and never read, so the allocation is dead code. Removing it leaves the binding manager pointing at the same thing, and `ProgressBar1.Maximum` still comes from its `Count`.

The command setup follows a pattern that looks carried over from a With-block style. A local such as `myCommand`, `myCommand1` or `myCommand2` is set to `Module1.BigCmd` or to `command`. The code then sets `CommandText` and `CommandTimeout` through it, resets the local to `default` or `null`, and finally calls `ExecuteNonQuery` on the real object. Resetting the alias only clears the local reference and never touches the command itself. So writing `CommandText` and `CommandTimeout` straight onto `Module1.BigCmd` or `command` does the same work with less noise. I am choosing that over wrapping the aliases in a tighter scope: the alias adds nothing, and the reset lines are misleading because they suggest the command is being released. The SQL text, including the `IIf` ordering clause built from `order_by` and `RadioButton37.Checked`, and the timeout of 30 stay exactly as they are.

In the renumbering routine the transaction is called `logTrans`, which suggests a logging transaction when it actually wraps the whole renumber. I'm renaming it to `myTran`, which reads more plainly and probably matches naming used elsewhere in the project, though that still needs a look. The rename has to reach every use so nothing is left on the old name. That covers the `BeginTransaction` call with `ReadCommitted` and `command.Transaction`. It also covers the rollback on an empty database, the rollback when the user stops renumbering, the commit and the nulling after it, the rollback in the `OleDbException` handler, and the nested rollback paths, including the `Connection is not null` check. I also need to confirm the method declares nothing else named `myTran`, or the rename will collide.

Edge cases are limited because nothing here changes control flow. The part to be careful with is the error path. Every rollback branch still has to roll back the same transaction object, close `Module1.myConnection` and re-enable `Button11`. A missed occurrence would fail the build rather than misbehave at runtime, so compiling covers that. Given the handful of sibling helpers in this file, I should probably check whether the same alias-and-reset pattern or unused `ex` variables appear elsewhere. I'll limit the edits here to what I'm actually touching.

For verification, the build should show the unused-variable warnings gone. Behaviourally, a renumber on a populated album should still commit and renumber pages. A renumber on an empty database should still report "Database empty." and roll back. Stopping midway should still report "Renumbering stopped." with the data unchanged. The album query routine should still fill its adapter from `Module1.BigCmd` using the same select statement.